The customer AR balance filter dialog in Filter_Forms misbehaves in two ways. Closing or cancelling it still hands back whatever filter choice was picked, so the report runs anyway. Choosing a date range with an empty start or end date crashes instead of asking for the dates. Cancelling should run nothing, and missing dates should get a clear prompt.

Today ShowForm opens xFilterCustArBalance with ShowDialog, throws away the result, disposes the form and returns the static mReturn. mReturn is set when an option is picked, so closing the window with the X or a cancel path still returns a live selection and the caller probably goes on to run the report. In the OK handler, the date-range branch (mReturn == 5) casts mDateStart_DE.EditValue and mDateEnd_DE.EditValue straight to DateTime. An empty editor makes that cast throw.

I'll capture the DialogResult in ShowForm and force mReturn to 0 unless it is OK. The OK handler sets this.DialogResult = DialogResult.OK just before Close. Keying off the dialog result is more reliable than clearing mReturn in every close path. For the date range, I'll check that both EditValues are DateTime before any settings are written. If not, I'll show a message and return so the dialog stays open, leaving CompanySettings untouched. Tests should cover three cases: cancel returns 0, OK with both dates returns 5, and a missing date keeps the form open without throwing. Callers probably already treat 0 as nothing selected, but that needs checking.